The entity components in the business layer still hand their data access to business objects through the old `UnitOfWork` member. This sits alongside the `Database` naming that the components are moving to. The yearly param-file lookups in this component should go through the same `Database` access as everything else. Components should then read consistently, and the old name can eventually go away.

Right now `GetYearly` and the list-building method both create a `ParamFileYearlyBusinessObject` from `UnitOfWork`. They then call `GetParamFileYearly` or `GetParamFileYearlyList` on it. Elsewhere across the entity components, the same business object, along with repositories, change-log components and employee components, is being built from `Database`. So this file would be left as the odd one out on the old member. The fix is the plain swap to `Database` at both construction sites. The queries and the year arguments stay exactly as they are. A wider refactor, such as injecting the business object, isn't what this is about.

I still need to confirm that the base component exposes `Database` with the same type that the `ParamFileYearlyBusinessObject` constructor accepts. If it's a different type, I need an overload that does. Any remaining `UnitOfWork` uses in this file should move over too. A test should check that both methods still return the same yearly records for a given range.